The in-place type editor no longer compiles against the updated shared APIs. The selector's filter is now read through a different property. Nearest-parent lookup now expects the HMI object rather than a handle. Transactions are no longer created by the type adapter. The editor must build again and behave the same as before.

Three call sites in this editor depend on APIs that have moved elsewhere. The first is the comparison of UserDefinedSelector with tmp, which reads Filter; the string is now exposed as FilterString. The comment there says this branch is not reached in the current flow, because UserDefinedSelector is set to null earlier, so I only need it to compile and compare the same strings. I keep the current Equals call, which still throws if currentFilter is null. The second is GetNearestParent on the manager, which now takes the HMI object. I resolve it from anyHandleOnThisDevice with GetHmiObject(manager) instead of adding a handle overload. The third is transaction creation: typeAdapter.CreateTransaction is gone.

For that third site, I build the UtahTransaction through its static CreateTransaction, passing the name and the ITransactionHost that I get from typeAdapter.GetService. If the adapter offers no host, the `as` cast gives null. I still need to check what the static factory does with a null host; the old code could also leave transaction null. A test should confirm that creating an object still opens a transaction with the CreateObject name, and that the nearest-parent lookup on a device returns the same parent as before.